The form that includes database schemas still refers to schema objects and their repositories with old names: a lowercase schema member and repositories called origin and destination. Other forms use yet other spellings for the same ideas, such as esquemaBD, Schema_BD, nomeLogico, EXTERNO and CatalogoBD. The shared vocabulary in clUsoGeral is being settled on one set of names, with a logical (catalog) repository and a physical (real server) repository. This form should use that set and behave exactly as it does today.

In this form, clUsoGeral.caminhoObjeto is called with ObjetoBD.schema and RepositorioObjeto.destino twice. The first call is in btnIncluir_Click, which then reads clUsoGeral.objeto.servidor and clUsoGeral.objeto.banco. The second runs when btnIncluir is enabled. So "destino" is the physical side here: it resolves the real server and database. The fnCriarEnderecosObjetosBD call uses RepositorioObjeto.origem with a query built from bancoOrigem and esquemaOrigem, and after it the combo is filled from qrySelecionaEsquema. That call is about the logical catalog addresses. The mapping is therefore destino to Fisico and origem to Logico, with schema becoming Schema.

I could keep the old member names as aliases in the enums. That would let several names for one meaning survive, and that ambiguity is the problem I am removing. I would rather rename at each caller. Across the forms the same logical/physical split appears under names like textoChave, MontarCaminho, Cadastrar, FENNOTRA and EXTERNO, so every caller has to be checked on its own meaning, not renamed by text match. Other enums appear to be renamed in the same effort too, such as the access levels and the constant and column types. After the edit I will search the project for any leftover old member names.

The behaviour must not change. A test should check that including a schema still resolves the same server and database through clUsoGeral.objeto. It should also check that the search combo still fills after the address step, and that btnIncluir.Enabled still follows whether cboPesquisa has items.